When the player reverses a cover switch partway through, the character does not play back to the side it left. The request is either ignored or the switch finishes on the new side. Once the switch's cancel window has opened, a reversal should play the clip back to the start and leave the character on its original side.

Today UpdateInputs reads input only when three things hold: we are not cancelling, TimeActive has reached mConfig.CoverSwitchCancel, and TimeActive is past mConfig.CoverSwitchInterrupt. A CancelSwitch request therefore waits for the later of the two thresholds. When it is finally read, the comment says it finishes the switch with a sync to the new side. So reversing a switch either does nothing, or completes it, which is the opposite of what the player asked for.

I will check for a CancelSwitch first, gated only on not already cancelling and on TimeActive having reached CoverSwitchCancel. When it matches, I call Cancel(), which I expect to play the clip back to the start, and return true. Keeping it outside the interrupt gate means a reversal is honoured as soon as the cancel window opens. The other moves keep their existing gate. Any CancelSwitch branch left in the later block probably becomes unreachable and needs a look. The mCancelling guard stops a second reversal from restarting the cancel. The test should pin down that a switch reversed after CoverSwitchCancel ends with the player on the side it left.